Two different winning-scenario enums exist: one nested in the settings class, the other in a gameplay class, with different members and orders. The configured winning condition should mean exactly what the game logic checks, using one shared definition.

Today the settings class nests its own WinningScenario enum (AllBuildings, MainBuilding, BuildingType, HeroType, Obelisk), and its WinningCondition and WinningBuildingType properties are typed and documented against it. Another class nests a second WinningScenario (DestroyTheKeep, DestroyAllBuildings, DestroyAllBuildingType, DefeatTheBarbarian, DefeatTheSorceress). These are distinct types, so a value set in settings cannot be compared directly with what the game logic expects. Any conversion between them would have to match by position or by a hand-written mapping, and the orders do not line up. I don't want to keep both and maintain a translation table.

I am dropping both nested enums in favour of one WinningScenario at namespace level in Game. WinningCondition keeps its name and type name, so only the summaries change. The default becomes DestroyTheKeep as the zero value, and WinningBuildingType pairs with DestroyAllBuildingType. The old comment warned that stored values are numeric. Zero used to mean AllBuildings and will now mean DestroyTheKeep, so existing saved settings still need a look. Every reference to the nested types needs updating. A test should check that an unset WinningCondition reads as DestroyTheKeep.